After ranges are merged into a cell-range collection, or after flagged empty ranges are pruned from it, later lookups can return stale answers that do not match the current set of rectangles. Queries should always reflect the collection's current contents, so template expansion does not misjudge which cells are covered.

The class keeps its rectangles in `rects`, a list of CellRange5, and has a `lookup` field. It is probably a cache built from `rects` to speed up point or range queries. Two merge paths take an `other` collection. One returns early in some cases; the other only proceeds when `other.rects` is non-empty. Both then either copy `other.rects` into a new list or add to the existing one. `RemoveFlagged` walks `rects` backwards and drops entries whose `IsEmpty` is true. None of these paths touch `lookup`, so a cache built earlier goes on describing the old rectangles.

I want to drop the cache as soon as `rects` is about to change, by setting `lookup` to null. Rebuilding it right away would be wasted work if no query follows. I'll place the reset after the early-return and emptiness checks, so a no-op merge keeps a valid cache. In `RemoveFlagged` I'll clear it unconditionally; that is cheap. Other methods that change `rects` still need a look for the same gap. A test should build the lookup through a query, then merge or remove flagged ranges, then query again and check the result matches the new rectangles.